The occurrence status lookup list and the Occurrences business objects still depend on the old Garnoro namespaces and on the `os`-prefixed `OccurrenceStatus` member names. They should build against the current OblaVo.Bacchus types, and the filter list should still offer Any, Rejected, Accepted and New with the same values.

Today the list constructor imports `Garnoro.BusinessObjects.Enumerations` and fills itself from `OccurrenceStatus.osRejected`, `osAccepted` and `osNew`, plus a literal "Any" at -1. The enumeration apparently now resolves through the OblaVo.Bacchus namespaces already imported, so `OblaVo.Bacchus.BusinessObjects.Common` or `CommonTypes` probably supply it, with unprefixed members `Rejected`, `Accepted` and `New`. Keeping the old using would either fail to compile or make the name ambiguous. So I drop it and reference the new member names, leaving the display strings and the -1 "Any" entry alone.

The same cleanup runs across the Occurrences folder. Stale Garnoro, CommonStructures and Bacchus.Security usings come out. Fully qualified `Garnoro.BusinessObjects.Core` and `Attributes` references move to `OblaVo.Bacchus.BusinessObjects`, and the OccurrencesCommon imports point at `Garnoro.BusinessObjects.OccurrencesCommon`. I still need to check that the new enum's integer values equal the old ones, because stored filters and queries compare these ints. A test should pin each name-to-value pair in this list.